When narrator subtitles come in quick succession, the timer started by an earlier subtitle can clear a newer one before that newer subtitle's own delay has run out. Players lose lines they have not finished reading. Each subtitle should stay on screen for its full delay.

Right now `SetSubtitle` writes the text into `subtitleText` and then calls `StartCoroutine(ClearAfterSeconds(delay))`, keeping no handle to it. Every call therefore has its own independent clear timer. If a second subtitle arrives while the first timer is still pending, the first timer fires on its own schedule and wipes the newer text early. I will hold the running coroutine in a field. Before starting a new timer, I stop the previous one if it exists. That way only the latest subtitle's delay decides when the text clears.

The other ways to fix this are worse. I could have `ClearAfterSeconds` compare the text before clearing, but that fails when the same line is repeated. Stopping the old coroutine is simpler and is exact.

A test should set one subtitle with a long delay and a second with a short delay, and check which one clears when. Conversely, it should check that a short first delay does not cut off a longer second subtitle.